The error raised when ConnectToSource is called on an uninitialized CPMS data source says "The data source is not initialized". It should use the component's own name and read "The DataSource is not initialized", so the message matches the wording used elsewhere and the test expectation.

At the moment, calling ConnectToSource on a CPMSDataSource before Init makes it fail with the message "The data source is not initialized". The test asserts that exact text through Assert.Throws<FailException>. The message itself is produced somewhere in the data source implementation, probably through a shared or generated error string. Because the wording is changing to "The DataSource is not initialized", the assertion has to change in step, or the test fails on the text alone. I'm keeping the exact-string comparison rather than loosening it to a substring or type-only check, since the point of the test is to pin the user-visible message.

The other changed files presumably update the message source. I still need to check whether other tests or callers compare against the old phrasing. The rest of this test does not change: Init with a "Patient" DataObject, then a successful ConnectToSource wrapped as a CPMSDataSourceConnection. So the test still pins two things, that connecting before Init throws with the new exact text and that connecting after Init succeeds.